Several public members across the migration code carry misspelled names: a module's Progresss, a drive info's DriverLetter, a recent-file item's CheckSuccessfull, and an item's GetNoneTransferedItemSize. Other misspellings, such as DelectDir, exist elsewhere. They make the API harder to read and search. Rename them to correct English so callers and readers see Progress, DriveLetter, and so on, with no change in behaviour.

The view model sums module.Progresss across m_Modules, matches drives by rootDriveInfo.DriverLetter when working out free space, and calls CheckSuccessfull on each recent file when a transfer session finishes. It also adds up item.GetNoneTransferedItemSize() per drive into DiskDrive2SizeMap and session.TotalSize. None of this is wrong at runtime; the names are just misspelled. I do a pure rename rather than add correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and every caller in the solution can be updated at once. The renames cover the declarations too: LDMModule's property and its Reset, RootDriveInfo and the SpaceChecker code that fills it, the recent-file group's method and its doc comment, and the virtual GetNonTransferredItemSize with its override. The override matters because the container version recurses into its children. DelectDir becomes DeleteDir in the same pass.

One risk is anything that binds to these names by string, such as XAML bindings to Progresss or reflection, so I still need to search for that. Since behaviour must not change, existing tests that cover progress sums, free-space checks and transfer-size totals should pass with only the renamed identifiers updated.